The payables ageing detail report crashes when a user groups by more than one field. The group footer totals for the four ageing periods, original amount and paid-to-date assume every item in a group is a detail row. An outer group whose items are subgroups makes them throw. Each group total should instead cover every detail row beneath that group at any depth, as the grand totals already do. The view should also stop failing when its data context changes to something that is not a payables ageing detail view model.

Each group-footer calculation handler currently takes e.Group.Items, casts every element to RFPayablesAgeingDetailDataModel, and sums one field: Period1Detail through Period4Detail, OriginalAmount or PaidToDate. The existing comment on the Period1 handler says so plainly. This only works for a leaf group. With nested grouping, an outer group's Items holds subgroups, not detail rows, and Cast throws an InvalidCastException while the report renders. The grand totals do not have this problem because they go through helpers in this class, TotalPeriod1Calc to TotalPeriod4Calc, OriginalAmountCalc and PaidToDateCalc. The existing comment contrasts that with the grand totals, which do not sum only a group's direct items.

The fix I want is to have each group handler call the matching helper with e.Group instead of casting locally. That gives group and grand totals a single summing path, so they cannot disagree again. It also removes six copies of the same fragile cast. I could swap Cast for OfType in each handler. That would stop the exception, but an outer group would then silently total zero, which is worse than a crash because nobody notices. I could also write a new recursive sum inside each handler, but that duplicates logic that already exists. The helpers already accept a group for the grand-total case, so passing e.Group fits. I still need to confirm their parameter type takes the group object these handlers receive. I can reword the Period1 comment to say the handler now walks nested subgroups, like the grand totals.

Some things stay as they are. The e.Group == null early return remains. The original-amount and paid-to-date handlers keep formatting with "c" in the current culture, as their comment describes. The period handlers keep their multi-currency branch, and that branch deserves a second look. In the Period2 handler it takes e.Group.Items.FirstOrDefault() as RFPayablesAgeingDetailDataModel to pick a currency. For an outer group that first item is a subgroup, so the as-cast gives null instead of throwing. What the branch does with that null is not something I want to guess at. I will check it before calling nested grouping fully fixed.

The second fault sits in OnViewDataContextChanged. PayablesDataViewModel is a property that does an as-cast on DataViewModel, so it is null whenever the data context is some other type. SetBaseReportFields already guards against that, but OnViewDataContextChanged reads PayablesDataViewModel.ReportDataViewProperties directly and throws. A null-conditional access is enough here. If the view model is null, the is-check against PayablesAgeingDetailDataViewProperties is false and UpdateGroupStyles(false) is skipped. That matches the existing rule that group styles refresh only for this report's own properties type. The summary comment on PayablesDataViewModel currently says OnViewDataContextChanged does not check for null, so I need to update it to say both methods do.

Nothing outside this file needs to change, since the helpers already live here. I should still check other files for the same Cast pattern on group items, in case sibling ageing reports copied it.

For tests, the key case is two or more grouping levels. The outer group's footer for each period, original amount and paid-to-date should equal the sum of every detail row beneath it. It should also match the grand total when there is only one outer group. A single-level grouping should produce the same totals as before. A null group should still leave CalculationOutput untouched. A data context that is not a PayablesAgeingDetailDataViewModel should let OnViewDataContextChanged finish without throwing and without refreshing group styles.